In SetFilterPhoneInitial, the local variable holding the text shown in FilterPhoneInitialInfo is named `x`, which says nothing about its purpose and makes the method harder to read. It should have a descriptive name that reflects what it holds. The method's behaviour and the displayed text should stay exactly as they are.

SetFilterPhoneInitial starts a local from a Module1.SERT call as a default. It strips a character from FilterPhoneInitial.Text, and inside the try it may replace that local with a String.Join of ListData. After the catch, it writes the local plus a separator and BaseConfig<CT>.Current.PhoneInitial into FilterPhoneInitialInfo.Text. The local is called `x`, which hides that it is the info text for that label. I rename it to `info` to match its target, FilterPhoneInitialInfo, rather than reworking the method. Restructuring could shift when the default survives an exception, so I leave that alone.

The name appears in three places: the declaration, the assignment from String.Join, and the final concatenation. All three have to change together. The variable is local to this method, so nothing outside it is affected, and the strings passed to SERT stay exactly as they are. A compile plus a quick check that FilterPhoneInitialInfo shows the same text as before, both when ListData is joined and when the default stands, covers it.